Picking up an item when some of the other inventory slots are empty throws a NullReferenceException. It happens with the first pick-up into slot 1 while slots 2–4 are still empty, and with any pick-up that lands in a slot while another slot has no item. The pick-up logic tries to hide the other slots' items even when those slots hold nothing. The pick-up should work no matter which slots are filled: the picked item goes into its slot and any items already held in other slots are hidden.

When Obj handles a pick-up, it checks playerRay.InventoryCount. It puts the icon into the matching ItemNBtn and stores this.gameObject in the matching itemN. Then it calls SetActive(false) on the other three item fields, so only the newest item stays visible. Those fields are plain public GameObject slots on FpsRaycast, and an empty slot is null. On a fresh start, picking up into slot 1 reads item2, item3 and item4 while they are still empty, so the first SetActive throws. The rest of the handler also stops before it reaches isTake = true, so the object ends up half-registered.

The smallest fix is a null check before each SetActive on the other slots, in all four branches. Another option is to fill the slots with placeholder objects so they are never null. I don't want that, because FpsRaycast treats null as "empty" in several places. fullInventory checks that all four slots are non-null, and OpenItemLater skips a null item. A placeholder would break both. A shared helper that hides every slot except one would be tidier, but the branches here are already copy-pasted, and guarding each call keeps the change easy to review. I leave the assignment to the current slot as it is, since that slot is set to this object just before.

A test should pick up one object into an empty inventory and check that no exception is thrown, that item1 is set and that isTake becomes true. It should also fill slots out of order, for example slot 3 while slots 1 and 2 are empty, and check that the earlier held items are hidden. The drop/throw path probably deals with the same null slots and still needs a look.